The login pages can't be tested without WPF today. Service wiring and the one-time global provider setup happen together inside Main.ConfigureService. A test therefore can't build the same set of services, swap in a synchronous dispatcher for WPFDispatcher, and resolve view models from its own provider. It would also collide with Ioc.Default, which rejects a second configuration. Tests need the exact production wiring with a replaceable dispatcher and no global state.

Right now ConfigureService builds a ServiceCollection inline. It registers WPFDispatcher as IUIDispatcher, the sandbox core, a singleton MainViewModel, and transient page view models. It then hands the built provider straight to Ioc.Default.ConfigureServices. Ioc.Default throws on a second call, so once one test has configured it, no other test can. The collection itself is never exposed, so a test can't override anything either.

I'll split the method. An internal CreateServiceCollection will return the populated collection. ConfigureService will just build it and pass it to Ioc.Default, keeping the comment about the one-shot configuration with that call. A harness can then call CreateServiceCollection, add its own IUIDispatcher singleton, and build a private provider. This relies on Microsoft DI resolving the last registration for a single service, so the later dispatcher wins. That is better than adding parameters or a dispatcher factory to ConfigureService, because production stays untouched and tests get the same registrations. Tests in another assembly probably need InternalsVisibleTo, and I should confirm it exists. The MainViewModel comment is out of date: the views no longer share it for DisplayMessage, so it should say MainWindow and the navigation service. Tests should check that MainViewModel is a single shared instance and that each resolve of a page view model gives a new one.